The transpose array function's source file imports several namespaces it apparently never uses, which clutters the header, adds false dependencies, and produces unused-import warnings. Its header should list only what the function needs, with no change in its behavior.

The transpose function's file imports Sollavo.Core.Expressions, FunctionSupport.Parallelism, Sollavo.Runtime.Logging, Sollavo.Runtime.Text and Sollavo.Util next to the namespaces it really relies on: matrix, values, function support, currying and runtime arrays. The extra ones suggest links to logging, parallel evaluation or text handling that the function probably does not have. I will remove just those five and keep System and the rest. The surrounding function files are getting the same cleanup, so the headers stay consistent.

The one risk is an import that brings in extension methods or a type used through a short name. Such a use would not show up as an obvious reference, so the compiler has the final say. If removing an import breaks the build, that import stays. Nothing the function does should change. The checks are that the project compiles without new errors and that the existing transpose tests pass unchanged. No new test is needed, because no behavior changes.